The press list throw content block does not match the shared printing enums. It refers to rank types, print block types and entry types by names that differ from those used by the other content blocks, such as the result list and endurance relay blocks. As a result the printing code probably does not build consistently. I want this block to use the same rank, block and entry type names as the rest of the printing code. Each rank mode and the "without evaluation" label should print exactly as they do today.

Right now the press list throw block uses its own vocabulary. Its constructor defaults the rank type to RankType.Regular. It switches to RankType.Alternative whenever printContainer.AlternativeEvaluation is set, and it marks itself as PrintBlockType.Data. In the line rendering, entries of EntryType.WITHOUT_ENTRY get the localized "without_evaluation" label in column 0. RankType.Regular prints Grouprank and RankType.RankingInHeat prints Roundrank. The alternative type prints altEntry?.OutputRank. Column 17 also checks for WITHOUT_ENTRY before it writes the group rank with the roman heat number.

The sibling blocks use other names again: GROUPRANK/ROUNDRANK/ALTERNATIVE, byAge/byRank, Class/Round, WITHOUTEVALUATION, NotAthlete, DidNotStart, TableLine, Relays. The printing code clearly converges on one set of members: GroupRank, RoundRank, AlternativeRank, ClassRank, PrintBlockType.Content and EntryType.WE. This file has to move to that set along with the others, or it will not compile against the shared definitions.

I map by meaning, not by spelling. Regular goes to GroupRank, because that branch prints entry.Grouprank and the constructor's default must keep printing group ranks. RankingInHeat goes to RoundRank, because it prints Roundrank. Alternative goes to AlternativeRank. WITHOUT_ENTRY goes to WE, since the label it triggers is the "without evaluation" text, and the other blocks route that label through WE too. For the block type I use Content, which is what the neighbouring content blocks now set.

An alternative would be to keep the old names as aliases. I reject that, because it would keep exactly the inconsistency this task removes. I also do not touch the logic: the fail-state checks, the multi-class branch on printContainer.Round.Classes.Count and printContainer.Class, and the override that forces AlternativeRank whenever an alternative evaluation exists all stay as they are.

The class-rank branch in the middle of the method, for a single class or a selected class, is not affected by the rename. I should still check that it does not refer to another old member. Other callers that pass a rank type into this constructor probably use the old names as well. They need the same translation and should be checked across the project, along with any code that filters blocks by PrintBlockType.

A test should pin down several things:
- A block built with the default rank type and a single class prints the group rank in column 0.
- Passing RoundRank prints the round rank.
- Setting AlternativeEvaluation on the container forces the alternative OutputRank, whatever was passed in.
- A WE entry shows the localized label and never gets the column-17 group rank text when the round has more than one heat group.
- Failed entries leave the rank cell empty.
- The block reports PrintBlockType.Content.